The chat API service reuses a shared HttpClient. A second negotiate call fails or sends the wrong principal because the user id header is added again. Message posts to a group also fail silently when the server answers with an error status. Negotiation should always carry the current user, and failed sends should surface as errors.

The negotiate path creates the static `client` only when it is null, then adds "x-ms-client-principal-id" to `DefaultRequestHeaders`. Once the client is reused, the header already exists, so the next add appends a second value. That probably produces a combined or duplicate principal id, or gets the request rejected. Clearing the header right before adding it means each call carries exactly the `userId` passed in. I prefer this to creating a new HttpClient per call, because the code clearly intends to share one instance. Setting the header per request would also work, but it changes more of the existing flow.

Both send-to-group methods await `PostAsync` and then discard the response, so a 4xx or 5xx reply looks like success. Calling `EnsureSuccessStatusCode` on the response makes a failure throw. In the first method the surrounding catch then handles it. The second method has no try/catch, so the exception reaches callers, and their handling still needs a look. Tests should cover two consecutive negotiate calls with different user ids, and a send that receives a non-success status.